Race stats are stored on a percent scale today, with 100 at level 1. Elsewhere they are described as matching tournamentducksetting's defaults, which sit on a factor scale with 1 at level 1. The stats the game writes and the setting defaults the races read should be on the same footing. Right now a duck's stat and a rival's stat can mean different speeds for the same level. The test town's race fixtures have to use the same scale.

getAttVal currently returns 100 minus 0.2 per level above 1, and PlayerClass turns a stat into speed with runspeed * 100 / duck.run, and the same form for climb. The pads read the stats as a percent of a move's time too. I'm moving everything to a factor scale, so a level-1 stat is 1. That means getAttVal becomes 1 minus 0.002 per level, PlayerClass drops the * 100, and the warp and jump pads probably need the same change so a delay is multiplied by a factor and not a percent. That last part still needs a look. I'm not keeping percent and dividing at the boundary, because the tournamentducksetting defaults should be valid values as they are.

In this test base class, Fields builds the rival maps. Its fixed swim, climb, fly, jump and intel values go from 100 to 1. The town's race and cup rivals run at 1.5 instead of 150, so they keep the same speed relative to a level-1 duck. The race tests change with it: the boss runs are 1.5 and 0.5, and StartRace uses 1. The pad delays in the tests go up to 100 and 200. With a factor near 1, a delay of 1 or 2 probably isn't long enough to watch. Tests should pin down that a 1.5 rival finishes behind the player and a 0.5 rival finishes ahead, which sends the player to town6 or back to town5.